Each time a spline mesh maker rebuilds, for example a fence with auto-refresh on, it builds a fresh Mesh and never frees the old one, so meshes pile up in memory. Replaced meshes should be destroyed. Separately, local directions computed from a rotated spline come out wrong.

Right now SetMesh in the base mesh maker just assigns targetMesh to targetMeshFilter.mesh and, if meshColliderFlag is set, to the collider as well. Every refresh of a derived maker passes in a newly allocated Mesh, and nothing ever destroys the previous one, so an auto-refreshing fence leaks a mesh each frame. I'll keep the last mesh I assigned in a private field. When a different mesh comes in, I call DestroyImmediate on the old one, then store the new one. The inequality check covers the case where the caller passes the same mesh again, so I never destroy what I'm about to assign. I track my own mesh rather than reading the filter's mesh back, because that read may hand back an asset or a mesh the user supplied, and I must not destroy those. Other makers build throwaway intermediate meshes; the rectangle maker combines a solid and a hollow part, so those intermediates need freeing where they are created.

GetLocalDirection currently calls TransformDirection, which goes local→world, the opposite of what its name says and the opposite of GetLocalPosition, which uses InverseTransformPoint. I'll switch it to InverseTransformDirection. A test should auto-refresh a fence across two frames and assert that the first mesh has been destroyed while the filter still holds a live mesh.